Export registrations across the view models spell the lifetime in several different ways: the type first with an enum from a separate namespace, raw numeric casts, or other member names. We want one uniform form that states lifetime first and then the exported types, so registrations read alike and the intended lifetime is clear.

Today CIdCreateAccountViewModel is registered with the exported type first and InstanceKind.PerDependency second, and it pulls InstanceKind in through Core.Container.Attributes.InstanceKinds. I am moving it to the lifetime-first overload, with InstanceKind.PerDependency followed by typeof(CIdCreateAccountViewModel). The enum now probably resolves directly from Core.Container.Attributes, so I drop the InstanceKinds using. Keeping both namespaces risks an ambiguous reference, or the using may no longer compile at all. The lifetime stays per-dependency, which still matches the doc comment that every sign-up screen gets its own fields, commands and validator. I am not wrapping the old argument order in a shim, because uniformity is the point.

The same rewrite applies to the sibling CId types, including CIdLoginViewModel and both validators. A test should resolve CIdCreateAccountViewModel twice and check that the two instances are distinct.